When a scanned CRM document is linked to a request in TRIM and the site is set not to use alternate containers, the new container for the request is created, but the document is not filed in it. The document should end up inside that new container.

In the TRIM link path, the container's uri is read into ll_containernum before the container is saved. The non-attachment branch later re-fetches the container by that number and sets it as the document's container. A container created during this call probably has no usable uri until it is saved, so the number kept earlier is stale and the document is not filed in the new container. I could rework that branch to keep the OLE container object and skip the re-fetch. The smaller fix is to read the uri again right after a successful verify and save, so the re-fetch finds the saved container. Containers that already exist are unaffected. I also update the comment to say this.

The test should save TRIMSETASALTERNATECONTAINER as "N" and restore it afterwards. It adds a record with a CRM-style title and links it to request 985023. It then checks that ws_status is "0", that the new record is titled "Elrilin Request: 985023", that the document's Container is that new record, and that the document has no relations, since nothing was set as an alternate.